StaffService carries its own private copy of the HTTP request code: base URL, timeout, bearer-token header, session-expiry checks and error-message parsing. PlayerProfileService already does the same work. Two copies can quietly drift apart, for example if the API host, timeout or error-body format changes and only one gets updated. Staff search, user edits and deletes should send their requests through the same path the player profile calls use, so all authenticated API traffic behaves the same way. The calls staff screens make on StaffService should not change.

Today every StaffService call goes through a private Send coroutine. It first refuses to run unless AuthSession.UsesServerProfile is set, an access token is present and the session has not expired. It then builds a UnityWebRequest against its own BaseUrl constant with a TimeoutSeconds of 20. It attaches the body as JSON when there is one and sets Authorization and Accept headers. A 2xx success goes to onSuccess. A 401 becomes "Your session has expired. Please sign in again." Anything else is parsed as an ApiError, trying message, then error, then title, and falls back to "Could not reach the staff service." Search, SendUser and Delete all go through it.

The problem is duplication, not a bug in Send itself. PlayerProfileService already has a SendRaw coroutine with the same shape: method, path, optional byte body, an Action<UnityWebRequest> for success and an Action<string> for failure. Keeping a second hard-coded base URL and timeout in StaffService means a host or auth change has to be found and made in two places. Most likely, only one of them would get updated.

I could lift both into a new shared HTTP helper class. That would mean moving PlayerProfileService's internals as well, which is a bigger refactor than this needs. The least invasive route is to change SendRaw from private to internal and call it from StaffService. Then the profile service's request code is the single source, and nothing new is introduced. Since internal only widens access within the assembly, I should confirm StaffService and PlayerProfileService compile into the same one. If they don't, internal won't be enough.

The callback shapes line up, so Search and SendUser can keep capturing the response text and the failure string exactly as now. Delete can keep returning the enumerator directly instead of yielding it. After the switch, StaffService no longer needs BaseUrl, TimeoutSeconds, Send or the ApiError class, so those go away. Escape and the request payload classes stay.

The part I need to check carefully is behaviour that was specific to the staff copy. I should read SendRaw to confirm several things. Does it apply the same pre-flight session check? Does it map 401 to a session-expired message? Does it parse the same message, error and title fields? Its generic fallback text is probably about the profile service rather than "Could not reach the staff service", so staff screens may show different wording on network failure, and I need to decide if that is acceptable. SendRaw may also do things the staff copy never did, such as refreshing the token or retrying. That would now apply to staff deletes, which matters for a destructive call. It also needs to set the JSON content type when a body is present, or the mute, role and confirm payloads would go out differently.

Tests should pin down the following. Staff search, update and delete requests hit the same base URL and carry the same Authorization and Accept headers as profile requests. The query stays URL-escaped. Request bodies arrive as JSON. An expired or missing session fails before any request with the session-expired message. A 401 response gives that same message. An error body with only a title field still surfaces that text to the staff screen.